On devices where the system locale uses a comma as the decimal separator, such as German or French settings, numeric game data is read wrongly. Skill and unit parameters come in as strings like "0.5" or "12.5". These include HP-percentage triggers, ranges, cooldown rollbacks, position offsets, attack power, delay and duration, and radius. Reading them can throw, or it can give wrong values, so towers and skills break or behave differently depending on the player's language. Every number in the data files should be read the same way whatever the device culture is, so gameplay is identical everywhere.

All through the Agent class, string values from the skill and trigger data are turned into floats with a bare float.Parse. They come from trigger.value, from target.param entries such as "x", "y", "dx" and "dy", and from func.param entries such as "map", "map_max", "amap", "ap_p", "aap", "ap", "delay", "duration", "radius" and the "rollback" cooldown. The one-argument float.Parse uses the current thread culture. The data is written with a period as the decimal point. Under a comma-decimal culture, a value like "0.5" is either rejected with a FormatException or parsed with the period treated as a group separator, which turns it into 5. How this fails depends on the runtime's number styles, but both outcomes are wrong. Whole-number values like "100" happen to survive, which is probably why this goes unnoticed on English-locale machines.

The cleanest fix is to pass CultureInfo.InvariantCulture at every call site. The data format itself is culture-neutral, so the code that parses it should be too. One alternative is to set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup. That is global, it also changes any user-facing formatting that might rely on the locale, and it does not cover threads started before it runs. Another option is a shared helper, which would cut down the repetition. But every call site already sits inline, and a project-wide helper means another file that every caller depends on. Passing the provider explicitly keeps each parse self-describing and is easy to grep for later. I'll spell out the fully qualified System.Globalization.CultureInfo.InvariantCulture so I don't need to touch using directives in each file.

Semantics must not shift otherwise. The comparison operators in the HP trigger stay exactly as they are: "<", "<=", ">", ">=", with equality as the fallback. So do the index clamping to m_nLevel, the percentage scaling of ap_p by 0.01, and the range-widening arithmetic. Only the parse provider changes. Values that are already integers parse identically. Values with a decimal point now parse correctly on every culture. Strings that really are malformed will still throw, as they did before. I am not adding TryParse fallbacks, because swallowing bad data would hide content errors.

This has to be done across the codebase, not just in Agent. KgUnit parses the stat arrays for hp, speed, range, heal, ap, ap_max and dp from XML attributes. BltMagic parses duration, damage and radius. ArcherTower parses cooltime, cooltime_p, critical, cri_rate and radius. Those need the same treatment, or a tower's base stats would still be misread while its skills are fixed. Other tower subclasses and loaders probably have the same pattern too, so I'll search the project for every float.Parse and int.Parse call without a format provider. Any double.Parse calls need checking as well.

There are some edge cases to watch. The equality fallback in the HP trigger compares floats exactly, and that behaviour is unchanged. Strings with a leading sign or an exponent are handled the same by the invariant culture. Any data entry that was authored with a comma would now be misread on every machine instead of only on some. That is arguably better, but it is worth scanning the data files to check.

For testing, I want a test that sets Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. It should then drive the paths that parse "0.5"-style values, for example a radius, a delay or a trigger threshold, and assert that the values come out as 0.5 and not 5 or an exception. The same test under en-US should give identical results. One case should also confirm that integer strings are unaffected.